The service layer hardcodes HTTP status codes as bare integers wherever it throws ServiceException. In the bidder parameter service, and in sibling services such as contact, contact type and currency, calls pass 400 or 500 directly. A reader has to know what each number means, and nothing ties the value to the framework's own vocabulary. I want every status passed to ServiceException in these services written as the framework's named status values. The behaviour must not change: each error code keeps the same status it has today, so API clients see exactly the same responses.

Right now every guard in the bidder parameter service ends in a throw of ApplicationException.ServiceException with an error code and a literal status. Save, Create, Update, Delete, Get and the various lookups by format or site format all throw PARAMETER_NULL, ALREADY_EXIST, NOT_FOUND or ID_IS_EMPTY, and all of them pass 400. The contact and contact type services follow the same pattern with a shorter ServiceException name. The currency service also passes 500 for SAVE_FAILED. None of these numbers is wrong. They are just magic numbers scattered across many throw sites.

ASP.NET Core already ships named constants for HTTP statuses in the StatusCodes class in Microsoft.AspNetCore.Http. StatusCodes.Status400BadRequest is the integer 400, and StatusCodes.Status500InternalServerError is 500. Because they are plain int constants, I can swap them in for the literals without touching the ServiceException constructor signature, and the values passed stay identical. I could define our own constants class inside the project or change ServiceException to take an HttpStatusCode enum. The first duplicates what the framework already names. The second ripples into the exception type, into whatever reads its status, and probably into the middleware that turns it into a response. The framework constants are the least invasive choice.

In this file the work is mechanical. I add the using for Microsoft.AspNetCore.Http and replace each 400 with StatusCodes.Status400BadRequest. I leave NOT_FOUND mapped to 400 rather than 404, even though that pairing looks questionable. Changing it would alter responses that clients may depend on, and this task is a readability cleanup, not a semantic one. The same goes for Get returning null when nothing matches rather than throwing. I keep the existing comment about Create checking the id before saving as it is, since the logic does not move.

The other services get the same treatment, with one extra point in the currency service: SAVE_FAILED keeps its 500 as StatusCodes.Status500InternalServerError, and the 400 cases become Status400BadRequest. I need to check that the project containing these services can resolve Microsoft.AspNetCore.Http. It is a database and service layer, and it may not already reference the ASP.NET Core framework. If it does not, it needs a framework reference or the HTTP abstractions package, or the new using will not compile. I also want a project-wide search for remaining ServiceException throws with bare integers, so the convention ends up uniform rather than half applied.

There are few edge cases because the constants are compile-time ints with the same values. The only risk is a typo that picks the wrong constant, for example a 500 site rewritten as 400 or the reverse. That is worth rereading carefully in the currency service, where both appear.

Any existing tests that assert a ServiceException's status should keep passing untouched, and that is the point. If coverage is thin, I would add tests on the bidder parameter service. Calling Create with an existing id should yield ALREADY_EXIST with status 400. Update or Delete on a missing id should yield NOT_FOUND with 400. Get with an empty id should yield ID_IS_EMPTY with 400. A currency test should confirm that a failed save still reports 500. Those tests pin the observable status codes so the refactor is shown to be purely cosmetic.